In the `Permit(int id)` constructor, the local that holds the row set returned by `PublicData.GetPermitData(id)` is called `mapTable`. That name is misleading. The class also has a `_MapTable` field, which is filled from the "MapTable" column of that same row, so anyone reading the constructor can easily mix up the whole permit record with one string column. I want the local renamed so it plainly means the permit's data. This is part of a wider naming cleanup across the project, and it must not change behaviour: the same columns are read, with the same guards and conversions.

Right now the constructor stores the id, fetches a DataTable with `PublicData.GetPermitData(id)` and keeps it in a local named `mapTable`. If there is at least one row, it reads row 0 into the private fields. QueryID and DefineType go through `Convert.ToInt32`. The boolean flags (Upload, Download, Save into `_AllowEdit`, Delete, Print, Import, Export, Inquiry, InquiryFirst, DeleteAll) go through `Convert.ToBoolean`. ExCSV and ExpFlag are read only when `Columns.Contains` finds those columns. MapTable and ShowEdit pass through the `PublicData` helpers. The code works. What is wrong is the name. "mapTable" sits right next to `_MapTable` and the "MapTable" column, so a line like `_MapTable = PublicData.GetStringFieldValue(mapTable.Rows[0]["MapTable"]...)` reads as if a map table were being pulled out of itself.

I'm going with `permitData`. It says what the table holds: the permit record for this id. It also echoes the method that produces it, `GetPermitData`. The other controls already use `permitData` for a permit (for example `permitData.AllowEdit` in the grid part), so the word will be consistent across the codebase. I thought about `permitTable` or `dt`. The first adds nothing, and the second is what other methods use for unrelated tables. I'm also not restructuring the method, for example by caching `Rows[0]` in a DataRow local, even though every line repeats `Rows[0]`. That would be a fair follow-up, but keeping this change to a pure rename makes it trivially reviewable next to the other renames in the same sweep: `isCanceled` to `deleteConfirmed`, `eecrCode` to `ecrCode`, `strMrakID` to `strMarkID`, and so on.

As for edge cases, none should move. The `Rows.Count > 0` guard still leaves every field at its default when no permit row exists. The two `Columns.Contains` checks still guard the optional ExCSV and ExpFlag columns, so older schemas without them keep working. The column string literals stay exactly as they are. That matters most for "Save" mapping to `_AllowEdit`, which is easy to "fix" by accident during a rename. I need to make sure every occurrence inside the constructor is renamed, or it won't compile. Since the local is scoped to the constructor, nothing outside needs touching. I still want a quick search for any other `mapTable` in this file that might be a different variable, and I'll leave those alone.

No callers change. The public shape of `Permit` is untouched, and the field `_MapTable` and any property exposing it keep their names on purpose. That collision was the whole reason to rename the local.

A test should build a `Permit` from an id whose row has known values and check every property. It should include one case where the ExCSV and ExpFlag columns are missing, confirming those fields keep their defaults. It should also cover an id with no row, which should give all defaults. Those results should be identical before and after the rename.